Several UI test classes each repeat the same sign-in steps, from registering a user through to the Bluetooth device finder, and some repeat them as private helpers with small twists. The duplicated path should live in one shared place so that changes to it only happen once.

In this file, ToTheHomePage registers the user with "secret123" and signs in. It waits for "Continue without scanning" and taps it, then taps the BT scan button on AddDevicePage and waits for BTDeviceFinderPage. Only after that does it look for the Traveler row. The SmartWave test repeats that sequence word for word, and at least three other test classes keep their own private SignInToTheBluetoothScan. One of those first sets DALVOTRA_BLE, and another first turns WebApi.Internet on. If the start-up flow changes, all of these copies break separately.

My plan is one protected SignInToTheBluetoothScan(email) on the shared base class, next to StartToTheSignInForm. Here it takes the place of the inline steps. The base version holds only the shared steps, so each caller that needs DALVOTRA_BLE or WebApi.Internet sets it itself before calling it. That keeps those side effects visible in the test, with no flags on the helper. The tests should still reach the Traveler row and TravRegistration as before, with the same waits.